When an image is loaded into one of the comparison panels (panels 2, 3 and 4), the application keeps the source file locked for as long as that image stays on screen. As a result, the user can't save over it, rename it or delete it. Loading an image should show it without holding the file open, so the file stays free for other use.

Each of the three load handlers builds its Bitmap straight from openFileDialog1.FileName and hands it to the panel's Image. GDI+ keeps the source file open for the whole lifetime of a bitmap built from a file name, and the code already says so in a comment. Since the panel holds the bitmap until it is replaced, the file stays locked. I plan to open the file in a temporary bitmap inside a using block, copy it with the Bitmap copy constructor, and give the copy to the panel. The temporary is disposed at once, which releases the file. Loading through a FileStream and Image.FromStream would not be enough, because the stream has to stay open too. Copying costs one extra decode-sized allocation, and that seems fine.

One edge case matters. The copy constructor probably produces a 32bpp ARGB bitmap, so the pixel format can change from the file's. Any later processing that expects 24bpp, such as ApplyFlatFieldCorrection, which accepts only 24bpp, still needs a look to confirm it isn't applied to these loaded images. The same fix belongs in all three handlers. A test should load a file, then save over it, or delete it, while it is still displayed, and expect no sharing error.